The panel detaches its listeners for dock panel content changes (ContentAdded and ContentRemoved on the parent form's dockPanel1) in three places: on reload, when a change is detected, and on dispose. Each place copies the same pair of unsubscribe statements. If one copy is edited and the others are not, a handler could stay attached or be attached twice. I want the detaching to live in one place so the three paths cannot drift apart, with no change in behaviour.

The reload path first unsubscribes ContentChange from ContentRemoved and ContentAdded on ParentForm.dockPanel1, then subscribes it again. The comment there says this keeps the handlers from ever being attached twice. The change-detection branch also unsubscribes both, after it records deviceCount and controlsCount and before it sets controlInvalidated. Dispose does the same when disposing is true and ParentForm is not null. That makes three identical two-line blocks. Nothing is broken today, but the "never attached twice" guarantee depends on all three staying identical. If someone adds a third event, they have to remember every copy.

I'll move the two unsubscribe lines into one small private method and call it from all three places. Dispose then loses its braces because it has a single statement. I'm not folding the subscribe half into a shared "resubscribe" method. Only the reload path subscribes, and keeping that visible next to the detach call reads more clearly. Removing a handler that isn't attached is a no-op for events, so calling the method when nothing is subscribed is fine, just as it is today. The null check on ParentForm stays at the Dispose call site. The other two paths use ParentForm without checking, as they already do. A test should confirm that repeated reloads leave exactly one ContentChange invocation per dock content change. It should also confirm that no invocations happen after a detected change or after disposal.